Calls into native helpers in this file go through several differently named static classes: Interpolate3_CascadeMethods, CrtMethods, DsValueMethods, SubjectMethods, GridModelMethods, Interpolate3StyleMethods and DsFractionMethods. Neighbouring pages already reach the same kind of entry points through the single Module1 class. The file should use Module1 for every native call too, so there is one place to find and maintain them. What the facies, fraction and grid lookups return, including their sentinel values and bounds checks, must not change.

This file holds two facies managers and some grid lookups. The discrete manager reads a facies code from an 80-byte-stride array inside the style at offset 1736. It checks the index against (end - begin) / 80 and calls _invalid_parameter_noinfo when the index is out of range. It returns a fraction, or float.MaxValue when the facies is missing or its fraction is neither fixed nor of a type other than none or logarithmic. It swaps two facies codes, rereading the bounds before each write. It reaches the pillar grid subject and the RegRotGrid3 through getModelProcess. The style-based manager gets facies styles, codes (int.MaxValue for "no facies"), fractions and removal through the Interpolate3StyleMethods and DsFractionMethods helpers.

The need is consistency. The native calls here go through several static classes, each named after the area it serves. Related files use other names again: SubjectFunctions, Native, Functions, plus a fully qualified USP_NS.Module1. Module1 already carries entry points such as ewj and exd, so it is the obvious single home. I route every call in this file through Module1 and leave all the logic around the calls alone.

I considered keeping the per-area classes as thin forwarders to Module1. That keeps two names for every entry point, and the scatter is exactly the problem. Rewriting the pointer arithmetic into something friendlier is out of scope too: the offsets 1736, 924, 1616, 1632 and 48, the stride of 80 and the sentinel values have to stay exactly as they are. I change only the class qualifier on each call.

Edge cases are mostly about overload resolution once everything sits in one class. getModelProcess is called here with an Identifyable* and in another file with a ProcessSubject*, so Module1 needs both signatures, and I still need to confirm it has them. Short generic names such as getDouble, getType, isFixed, getFractionType and getFaciesCode now share one namespace of statics. I must check that none of them clash with an overload taking a compatible pointer type that would bind silently. getFaciesStyle is also the name of the method it is called from. The call passes three arguments and has an explicit Module1 prefix, so it should not recurse, but I want to confirm it resolves to the static. The discrete path's "return the style passed in" behaviour must stay, so getDiscreteStyle keeps being called only for its effect.

Other files need the same treatment. Calls through SubjectFunctions, Native and Functions, and the qualified USP_NS.Module1 calls in the key-pillars page, should all become plain Module1. Once nothing refers to the old helper classes, they can probably be dropped, but only after a project-wide search confirms they have no remaining callers.

A test should pin down that behaviour is identical. For the discrete manager: a fixed fraction, a none-type and a logarithmic-type fraction that are not fixed (the latter two giving float.MaxValue), a missing code, and an out-of-range index reaching the invalid-parameter path. Swapping two codes should exchange them. For the style manager: an index with no style returns int.MaxValue, and the fraction lookup honours the fixed-or-not-none rule. A null process should yield null from both grid lookups.